When a photo repair is planned through the maintenance endpoint, the photorepair record stores the requested size and backup service URL. It does not say how many photos are actually missing their file. Operators want the planned repair to report that count so they can judge how much work a repair involves, and the maintenance test should confirm the count gets filled in.

Today the maintenance test posts to PhotoRepair with a size and a backupServiceUrl. It then only checks that a photorepair row with size MEDIUM exists for that URL. Nothing records how many photos lack a file, so a planned repair gives no idea of its scope. I want the repair planning to count photos whose file is missing and store that number in a missing column on the photorepair row. That needs a schema change and changes on the server side, which I still have to check where the repair row is created and processed. The count probably gets filled in after the request returns, not inside the call itself, so the test cannot read it straight away.

For the test, I insert a photo row with no_photo 910500 and no file on disk, using ON CONFLICT DO NOTHING so reruns don't fail. I do this before calling PhotoRepair. Then I poll the missing column up to 40 times, sleeping 100 ms each time, until it comes back as an int. I assert it is at least 1 rather than an exact value, because other photos in the test database may also be missing files.